When a new weighing master record is created in Wms_MaterialWeightMaster, its SourceBoxSum always comes out as 0, whatever box count the caller supplies. The stored row should carry the real source box sum so later weighing and reporting work with correct totals.

Right now the insert after spSys_GetMaxBillNo hands out the new BillNo writes the literal 0 into SourceBoxSum, next to IsPrint = 0 and getdate() for PrintTime. The comment above the statement even says the value is not taken from the @SourceBoxSum parameter. So every new master row loses the box count the caller worked out. The fix is to bind @SourceBoxSum in the VALUES list in place of the constant, leave IsPrint at its 0 default, and cut the comment down to match.

I still need to check that param3 really holds a @SourceBoxSum entry with the right type. If it doesn't, the statement will fail on an undeclared variable, so it has to be added there. A null value probably needs a look too, since the column may not accept it. A test should create a master with a non-zero box sum and confirm the stored row has that value and IsPrint is still 0.